MyStackPanel lays out the right-to-left and bottom-to-top orientations wrongly. Children are placed from the width or height of the last child rather than from the panel's right or bottom edge, so they leave gaps or overlap whenever children differ in size. The panel's desired size also takes its cross-axis extent from whichever child is measured last, not the largest. Changing Orientation at runtime leaves a stale desired size. Children should pack flush against the starting edge, the panel should report a size that fits its biggest child, and switching orientation should re-lay out fully.

Three separate faults combine here. In MeasureOverride, the horizontal branch adds up widths but assigns desiredSize.Height straight from the current child, so the height ends up being the last child's height. The vertical branch does the same with the width. The comment's example of 30x10 then 40x20 giving 70x20 only works because the taller child comes last. Reverse the order and the panel asks for 70x10, which clips the 40x20 child. The fix is to take the maximum over all children on the cross axis. With that, 40x20 then 30x10 gives 70x20 regardless of order.

The RightToLeft arrange first arranges the last child at the origin only to read its RenderSize. It then starts the offset at finalSize.Width minus that width, and the loop arranges each child at the offset before moving the offset left. The first child is therefore placed as if it were the last one. With a width of 100 and children 20 and 30 wide, the comment gives the first child X 70 and the second X 50. The first child spans 70 to 90, so there is a 10-pixel gap at the right edge. The second spans 50 to 80 and overlaps the first. BottomToTop has the same shape: heights 10 and 25 give Y 75 and Y 65, so the second child (65 to 90) overlaps the first (75 to 85).

The correct model is simpler. I start the offset at the far edge, finalSize.Width or finalSize.Height. For each child I subtract its size first and then arrange it there. That gives 80 and 50, and 90 and 65, with every child ending where the previous one begins. The code currently steps by RenderSize after arranging, but I step by DesiredSize instead. The slot handed to Arrange is already sized from DesiredSize on the stacking axis, so stepping by the same number keeps position and slot consistent. It also removes the need to arrange the last child twice. It drops the extra pre-pass too, and that pre-pass probably did not produce reliable values anyway, since RenderSize is only meaningful after arrangement.

The Count > 0 guard around the pre-pass goes away along with it. An empty Children collection simply skips the loop, so nothing special is needed. Collapsed children report a zero DesiredSize and take no space, which is fine. If finalSize is smaller than the summed desired sizes, offsets go negative and the trailing children extend past the left or top edge. That matches how the panel behaves when it gets less space than it asked for, and I am not changing that policy here.

OrientationProperty is registered with AffectsArrange only. Switching between a horizontal and a vertical orientation, however, changes which axis is summed in MeasureOverride, so the desired size really does depend on Orientation. Without AffectsMeasure the panel keeps its old measurement after the switch. I add AffectsMeasure next to AffectsArrange and update the doc comment to say both overrides re-run. I also rewrite the example comments so the numbers match the new behaviour. The LeftToRight and TopToBottom arrange cases stay as they are.

Tests should cover the following. Measure with 40x20 then 30x10 in a horizontal orientation and expect 70x20. Measure the vertical equivalent and expect the maximum width. Arrange RightToLeft at width 100 with children 20 and 30 wide and expect X 80 and X 50. Arrange BottomToTop at height 100 with children 10 and 25 high and expect Y 90 and Y 65. Check that an empty panel arranges without error. Finally, change Orientation on a measured panel and confirm the measure is invalidated and the new desired size is reported.